In the validation method of this form, the local flag that records whether a real country is selected is named `valCij`. That name is unclear and does not match its siblings `valType` and `valState`. It should be renamed to say plainly that it tracks the country selection, with no change in behaviour.

The validation routine computes one boolean per combo box. `valType` is false when `_cboType` has no selection or holds the "Z" placeholder. `valState` is false for null or "ZZ" on `_cboState`. The country check does the same for `_cboCountry`, treating null or "ZZ" as nothing chosen. Each flag sets the matching `elledorValidateErrorMsg`, and all of them are ANDed with `valName` and `valCode` for the return value. Only the country flag carries the unclear name `valCij`. Anyone reading the method has to map it back to `_cboCountry` by hand, which is exactly the kind of slip that hides a wrong-variable bug.

I'm renaming it to `valCountry` everywhere it is used: the declaration, the error-message assignment, and the final conjunction. It is a local, so nothing outside the method depends on it. The conditions, placeholder values and message text stay as they are. Existing validation tests should pass unchanged.